The request dispatch code in the mail slot server casts every command code to int before assigning or returning it, even though the codes are already integers and are used as plain case labels and return values elsewhere. The casts add noise, make the switch blocks hard to scan, and suggest a type mismatch that does not exist. I want the redundant casts gone from ServerCall and from the SHUTDOWN reply path, so the code reads cleanly, while parsing and dispatch behave exactly as they do now.

ServerCall splits the incoming request at '#' and maps the command text, such as sZOOM, sROTATE or sSHUTDOWN, onto a request code. Every assignment wraps the constant in an int cast: the initial UNKNOWN, each case, and the default. In the dispatch method, the SHUTDOWN branch returns (int) SHUTDOWN. That same switch already uses GETEXIFDATA and SHUTDOWN as case labels over an int, and returns IPCERROR with no cast. So these constants are probably already int constants, and the casts do nothing.

The fix is just to delete the casts. Changing the constants into an enum would be the other route the casts hint at, but that touches every case label, return value and caller of these codes, and makes the wire value depend on enum conversions. It is a bigger change than this cleanup needs. Before I drop the casts I still need to check how ZOOM, WIPTC, UNKNOWN and the others are declared. If any of them is a long, an enum or some other non-int type, taking the cast away breaks the build or changes the value. The compiler will catch a type mismatch. I also want to leave the default branch and the initial UNKNOWN exactly as they are in meaning. Other files in the project may hold similar casts, and those are worth a look too.

A test should check that each command string, including an unknown one and input without '#', still produces the same request code. It should also check that a SHUTDOWN request still returns the SHUTDOWN value and not IPCERROR.